Saving an owner/SKU transfer order misbehaves in three ways. The key-field duplicate check reads values off the edit DTO with a property that may not belong to the DTO's type, so it can fail or read the wrong field. The target SKU's name and pack are looked up under the source goods owner, so transfers to another owner get wrong or missing details. Finally, the "same owner, same SKU" rejection compares only the detail lines' owners and misses lines that leave the owner blank and rely on the order header.

In the duplicate check, each `item` in the loop is a property descriptor that is probably taken from a different type than `InvOtransferEditDTO`. Calling `item.GetValue` on the DTO instance only works if the declaring types match; otherwise reflection throws or returns nothing useful. I resolve the property by `item.Name` on `InvOtransferEditDTO` itself and use a null-conditional call, so a key field the DTO lacks yields null and drops out of the filter like any blank field. That keeps the existing name-based `exp.Append(item.Name, value)` unchanged. The comment there notes that when every key is blank the filter only excludes cancelled and voided orders, so I still need to look at whether that case needs its own guard.

When a detail is filled in, the code copies `TO_SKU_OWNER_ID` from the header but then calls `ownerInfo.GetSku` for `TO_SKU_ID` with `detail.SKU_OWNER_ID`. For a cross-owner transfer the target SKU lives under the target goods owner, so `TO_SKU_NAME` and the related fields come back empty or from the wrong catalogue. I pass `detail.TO_SKU_OWNER_ID` and correct the comment, which currently states the wrong owner as if it were intended.

In validation, `detail.OWNER_ID == detail.TO_OWNER_ID` treats two blank owners as equal, and a blank value never matches a filled one, even when the header supplies the real owner. I fall back to `ownerId` and `toOwnerId` when the detail value is empty. Those are probably the header-level values already in scope, but I need to confirm that. Tests should cover three things: a same-owner, same-SKU line with blank detail owners is rejected unless `IsNotCheckSaveOwnerSku` is set; the target SKU name resolves under the target owner; and the duplicate check runs without reflection errors.